The combat HUD's close menu shows from the very first frame of a stage, instead of waiting for its close button. Its panel for the case with no items collected also has no continue, lobby or world-map buttons and no confirm popup, so a player cannot resume the fight or leave the stage from there. The stage's failure screens have nothing showing what a revive costs. The wanted outcome: the close menu stays hidden until its button opens it, its no-items panel behaves like the one with items, and both failure screens' revive buttons show the revive's gem price.

Right now `Hud` builds `CombatMenu/closePopup` active and never sets `menu.CloseDialog`. So the dialog is on screen from the moment the HUD loads, and nothing ties it to the close button. Under it, `noneItem` is only the bare `UI_Combat_ClosePopup_NoneItem` component. It has no `ClosePopUp` and no buttons. `haveItem` already gets its `ClosePopUp` as a `UI_Combat_PopUp` plus its buttons. The no-items panel, which is the one a player sees early in a stage before any monster falls, is the one left empty. That explains why the scripted runs could tap `OnBtnLobby()` straight away: the dialog was simply always there.

My fix is to build `closePopup` inactive and store that GameObject in `menu.CloseDialog`. `UI_Combat_Menu` can then show it when the close button is pressed, which is probably what it expects from that field. I still take `closePopup` from the same object. I mirror the `haveItem` setup for `noneItem`: an inactive `ClosePopUp` child, and `Btn_Continue`, `Btn_Lobby` and `Btn_WorldMap` wired through `TargetButton` to `OnBtnContinue`, `OnBtnLobby` and `OnBtnGoWorld`. The children stay active themselves and are hidden only through their inactive parent. Once `closePopup` opens, the script probably decides which of the two panels to show. That choice belongs to the game code, not to the prefab.

For the failure screens I register `Program/UI/Combat/StageResult` here, so it overrides any earlier registration, because these registrations run after the rest. It builds `UI_Combat_StageResult` with `StageResult_Failed` as a `UI_MissionFailedNew`. That object gets two screens, the plain `UI_Combat_ShowFailedResult` and `UI_Combat_ShowFailedResultItem`, set into the fields `showFaileResult` and `showFailedResultItem`. The first name's spelling is unclear, but the reflection set has to match the field name exactly. Each screen gets a `StoryButton` row and a `SpecialButton` row, each with a `Btn_Recovery` button and a `GemCount` label under it. Both labels go into the screen's `GemCount` array, story first. One loop over both screens keeps them identical, which I want because the test can land on either one, depending on how many monsters fell. The screen's own script fills in the price. I only provide the labels.

The edge cases are mostly about ordering. The `ClosePopUp` under `noneItem` must start inactive, or the confirm popup would show at once when the dialog opens. Pressing continue has to close the dialog and leave `Time.timeScale` at 1, so the fight really resumes. The game script handles that, but the test should check it. The header and the comments on `Hud` also need updating to describe the no-items panel and the failure screens.

Anything that used to tap the no-items panel directly now has to open the menu first. That covers the inventory test's return to the lobby and the scripted run that waited for `OnBtnLobby()`. Both should tap `CombatMenu/CloseButton` first. I should also look for any other script that relies on the dialog always being visible.

The stage test should pin down several things. Nothing under `closePopup/` appears after the dialogue ends. Tapping `CombatMenu/CloseButton` shows `noneItem/Btn_Continue` and `Btn_WorldMap` as buttons. Continue hides the dialog again with the time scale back at 1. Then, once the hero dies, the failure screen shows `StoryButton/Btn_Recovery/GemCount` with the price "10", without the free revive tip.